The Geom2d Bézier curve handle helpers in Module1 take a pointer to a struct named `opencascade.fl`. That name says nothing about what the struct represents, which makes the interop layer hard to read and easy to misuse. It should be renamed to a descriptive handle type, matching the other handle types being renamed across the bindings.

Today `_ToNET` for `Geom2d_BezierCurve` reads the first 32-bit word of the handle as an int and casts it to uint. A zero yields null; any other value goes to the wrapper lookup. `ReleaseBezierCurveHandle` forwards the same `fl*` pointer to `aokn`. Nothing about `fl` ties it to a Bézier curve handle, and neighbouring handle structs such as `fq`, `ern` and `dwc` are being renamed elsewhere to names like `NativeGeom2dBoundedCurveHandle`. I'm applying the same treatment here with `NativeGeom2dBezierCurveHandle`.

I'm renaming the type rather than adding an alias or wrapper so that nothing changes at the ABI level. The layout, the zero check and the release call all stay exactly as they are. The struct declaration itself, plus `aokn`'s parameter and every other caller that casts to `fl*`, probably need the same rename, and I still need to search the project for them. A build is the main check. A small test should confirm that a zero handle still converts to null.